When the editor re-enters the second STO stage, the H and V drags always use the first reference line, even when the treatment already has a different reference line stored. They should use the stored line and fall back to the first only when none is stored, as the rest of the stage does.

On re-entry to the STO2 stage, Initialize does not run. If `_controlSTOFinal.ComboRecta` has no selection, the code just sets `SelectedIndex` to 0. That ignores `Treatment.Values[STOValueType.RectaReferencia]`. UpdateBoxes instead picks the stored reference line when there is one and only then the first. So the drags can be measured against a different line from the one the user chose. I should confirm that UpdateBoxes really behaves this way, because my fix copies that rule and does not invent a new one. Running Initialize here is not the way to fix this, because this path deliberately avoids it.

Instead I go through the combo's items as `STOFinal.RectaReferencia`. I pick the one whose `RectaReferenciaTypes` equals the stored value cast to `STOFinal.RectaReferenciaTypes`, and fall back to `Items[0]`. If the key is missing, or no item matches, I get the old behaviour. An empty combo now throws at `Items[0]`, where before setting `SelectedIndex` to 0 did not fail. This path uses LINQ's Cast and FirstOrDefault, so I need to check that the file imports System.Linq. A test should cover three cases when re-entering the stage with nothing selected: a stored non-first line is selected, a missing key gives the first item, and an existing selection is left alone.